The UI no longer builds. In the interpretation colour helper and the donut chart code, the bare name `Application`, meant as the WPF application, now probably resolves to the project's own `RenteVik.Dalvevex.Application` namespace. The brush lookups from application resources should compile and behave as before.

InterpretationColors builds its static brushes, such as ForegroundGreen from "GradientGreen", through GetColorBrush. That method reads `Application.Current.Resources[key]`. It wraps a Color resource in a new SolidColorBrush, returns a SolidColorBrush resource as it is, and returns a transparent brush for anything else. The logic is fine; the name lookup is not. The file probably sits under a `RenteVik.Dalvevex` namespace. C# checks the members of enclosing namespaces before it looks at using directives, so `Application` finds the sibling namespace `RenteVik.Dalvevex.Application` ahead of the WPF class. The donut chart has the same problem where it calls `FindResource("GradientGray")`.

I will write `System.Windows.Application` in full at each use. A `using` alias at the top of the file would lose the same lookup, because the enclosing namespace is searched first. Behaviour stays the same: the brushes are still resolved once, when the class is first used, so the application and its resources must exist by then. A check should confirm that the project compiles, that a Color resource and a brush resource both give the expected brush, and that a missing key gives a transparent one. Other files that use the bare name probably need the same fix.